The shape-keep rebuild makes two build passes, but the second curve does not end up any closer to the original than the first. The second pass should pull the rebuilt curve toward the original, so the returned curve deviates less from the input shape.

Right now MinimizeDeviation moves each rebuilt control point toward its closest point on the first curve, by strength times the gap (0.5 by default). The next curve is then built from those moved points. Because the points are being drawn toward the curve that already fell short, the second curve stays at or behind the first one. That defeats the reason for having a second pass at all. The fix is to push each point away from its closest point on the curve by half the gap. A gap of 2 then grows to 3, and the curve rebuilt from those points comes back toward where the points started. I also need to update the comments in RebuildCurve and MinimizeDeviation so they describe this correctly.

The test I want builds a polyline with two corners and rebuilds it with degree 3 and four extra points. It rebuilds the first-pass curve directly from RebuildCurvePoints and compares it with what RebuildCurve returns. It samples 201 points along each curve and measures the largest distance from those points to the original. The test pins down that the final curve's largest distance is strictly smaller than the first build's.